When a WFS feature property is a nested element that carries xml:space='preserve' and has whitespace text between its children, that whitespace is lost or mishandled when the feature is read. Preserved whitespace should be kept faithfully, so that feature content matches the source document.

The test fixture is an inline WFS FeatureCollection string with a Road feature. That feature already includes a comment after app:id and a CDATA section in app:label, so the parsing of those odd node types is probably already covered. The nested app:address element holds only element children with no text between them. That means nothing here checks how the reader treats whitespace-only text nodes inside a nested property. It also means nothing checks whether it honours xml:space='preserve'.

I am changing the fixture so app:address declares xml:space='preserve' and puts a single space before app:street and another before app:no. The parsing code changes in other files, and how it handles whitespace nodes under preserve still needs a look there. Whatever assertions check the address value probably need updating. A test should pin down that the spaces survive where preserve applies. It should also confirm that id, the comment handling and the CDATA label still come out unchanged.